The tagging dialog in the WPF front end (ath_tagging_dial) should list every order of the current project with its label in the current country. The order that holds the project's start tag should be marked, and the first row's label should be shown. Without this, users cannot see which orders exist, what they are called in their own language, or where tagging begins.

The view model behind TaggingView has to read its project and tag type from *TAGGING* (PROJECT and TYPE). With type BAR, it takes the orders stored under *BAR_TAG* for that project, each with a LABEL. Labels may be multi-language strings like \DE\Rohr\US\Pipe, so each one has to be reduced to the current country's text. A plain label such as Profil is used as it is. The start tag does not live in the configuration. It sits in the project's _DWG data file under TAG0 / BAR / order, so the VM has to open that file read-only. A row is marked with * when its order carries a tag there and with a blank otherwise. The mark, the order and the label are joined by tabs, because orderLstTxt feeds a tabbed list. The label field should start on the first row's label.

A test should build exactly this setup: two orders, only the second with a TAG0 entry, and one label in multi-language form. It should then check the row texts " \tA1\tRohr" and "*\tA2\tProfil" and that label is "Rohr". Expecting Rohr assumes the test environment's current country is DE. That probably holds, but it needs a look. The test must clear *BAR_TAG* and *TAGGING* afterwards so that other tests start clean. Its project ename should not collide with the ones other dialog tests use.